The entrance canopy's maximum length is capped by the building-to-road clearance constant, which has nothing to do with canopy size. Retuning road clearance would resize every entrance canopy. The canopy length should have its own fixed upper bound, so the two settings can change independently.

Right now the canopy's z scale is `Mathf.Clamp(longest * 0.34f, 2.2f, MIN_BUILDING_ROAD_CLEARANCE)`. The upper bound probably reuses `MIN_BUILDING_ROAD_CLEARANCE` only because its value happened to match the intended cap. It is a spacing rule for building placement, not a prop dimension. The same kind of accidental coupling appears elsewhere in the renderer. `CELL_SIZE`, `ROAD_TILE_LENGTH` and `TerrainTileProjectionZoom` stand in for a pixel clamp, a height threshold, lerp bounds, a score weight and hash salts. I am unwinding those in the same pass, so each use gets a plain number.

I will write the cap as 5.5f inline rather than add a new named constant. The neighbouring canopy and door dimensions (0.16f, 0.18f, 2.2f, 1.0f, 2.7f) are all local literals, and this one belongs with them. A fixed cap also guarantees the upper bound can never fall below the 2.2f minimum, which a retuned clearance constant could cause. A check should pin down that a building with a very large `longest` gets a canopy depth of exactly 5.5, and a tiny one gets 2.2. It should also confirm that changing the clearance constant leaves canopy scale untouched.